Several test classes each carry their own private helper that finds a named object on screen and taps at its position. StartTests, SavedPatternTests and PatternScreenTests have identical copies, and AdvancedSettingsTests has a variant that also asserts the object exists. Two classes also duplicate an "open advanced settings" sequence. This copying makes the suites drift apart and clutters every file. The tap-by-name action, and the walk through the Settings button to the Advanced Settings banner, should be available on the shared AppRun test harness. Every suite should then use that one behaviour.

Today each UI test class defines a static Tap(AppRun, string) that calls app.Find(name), reads its transform.position, and passes x and y to app.Driver.Tap. In this file it is used everywhere: the Settings button, the Lights Off and Number Of Lights banners, and the Checkmark after spinning the number wheels. SavedPatternTests and PatternScreenTests carry the same body, SavedPatternTests under another parameter name. AdvancedSettingsTests calls its version TapOn, and it adds an Assert.True that the object is not null, with a message naming the missing object.

The root issue is that AppRun is the natural owner of "tap this named thing". It already owns Find, Driver, Wait and Shows, yet each suite rebuilds the action by hand. I plan to add an instance method Tap(string name) to AppRun. That lets the call sites read app.Tap("Checkmark(Clone)"), which matches app.Wait and app.Shows. I could instead keep the static helpers and move them into a shared static test utility class. An instance method on the harness fits better, though, and needs no extra type.

Which behaviour to keep is the real choice. The StartTests copy dereferences the result of Find directly, so a missing object fails with a null reference that does not say which name was asked for. The AdvancedSettingsTests variant fails with "<name> is not on screen". I would fold that check into the shared method, because it only makes failures clearer and leaves a passing tap unchanged. I still need to check how AppRun.Find reports absence; the existing null comparison suggests it returns null. The tap point must stay the object's transform position in world units, exactly as before, because tests such as the Plus Sign Button and Speed Arrows taps depend on where objects sit.

The same reasoning applies to OpenAdvancedSettings. PatternScreenTests and AdvancedSettingsTests each define it the same way: tap the Settings button, wait 1.5, tap the Advanced Settings Banner, wait 2. It belongs on AppRun as app.OpenAdvancedSettings() with those same waits. StartTests never opens advanced settings, so here only the taps change. Its other helper, Spin, is specific to the number wheels and stays local.

The other edits follow mechanically. I remove the static Tap from StartTests, SavedPatternTests and PatternScreenTests, and TapOn and OpenAdvancedSettings from AdvancedSettingsTests. I rewrite every call, including those inside helpers like Save, OpenList, Open and Press. I should also search the test project for any other suite with its own copy. Once the static Tap is gone from a class, its Vector3 use may drop, so I need to check whether the UnityEngine import is still needed. Here it still is, because Camera.main.ViewportToWorldPoint and Vector3 assertions remain.

For checking, the existing scenarios are the tests and should pass unchanged. That covers lights off from the settings banner, setting 125 and then 30 lights, the banners toggling at 0.85 of the viewport, and the saved pattern and pattern screen flows. Any timing difference would point to a behaviour change in the new method. A small direct test of AppRun.Tap against a name that is not on screen would pin down the clearer failure message, so that later edits do not quietly fall back to a bare null dereference.